In the merge game's first scene, the shop cannot complete a purchase. Buying or levelling up a unit through the board has nothing to carry the purchase out, and the free offline-earning price, which is paid by watching an ad, points at a placement id that does not match the rewarded-video placement. Players should be able to buy units with gold, gems or ads, and claim the ad-based offline earnings.

The scene setup puts the common services on one object, fills in the reference tables and the slot prices, then adds CaseGenerator, DragAndDropController, the bonus summaries and the Effects pool. No component dispatches shop purchases. The buy and level-up behaviour still needs to run in the live scene, so the board's buy actions probably have no receiver. InGameShopMergeGames is the dispatcher for this game, and I'll add it to the services object beside the other controllers rather than on a separate object. It goes before SummaryInfoMergeGames, which keeps the order that the class summary describes. I'll update that summary to name the shop's buy dispatcher. I still need to check whether it depends on components added later.

The offline-earning ads price in SlotPrices uses placementId "rewarded". That should be "rewardedVideo" to match the placement the ad payer probably looks up, so I'll change only that id. The gems price stays as it is. Tests should show a unit bought with gold, with the expected remaining gold, the buy count, the slot states and the next price. A purchase the player cannot afford must fail and leave the slot empty. The tests should also cover the choice between gold, gems and ad prices, levelling up with gems and then with an ad, and units spent as a currency. For these I set the tutorial as finished, with its saved step, so the board behaves as it does after the tutorial.